There is no way to read a metadata root and its stream headers from an assembly image. Callers need the signature, version, version string and stream list filled from the file, and a plain failure result when the position does not hold metadata.

The metadata root class only declares fields: Signature, MajorVersion, MinorVersion, Reserved, VersionString, StreamCount and Streams. Nothing populates them. The CLR header is getting a matching reader method, and ImageReader is getting a position and little-endian primitives, so this class can parse itself the same way. It will take the reader by ref and return bool rather than throw, which matches the CLR header's style. A negative Position probably means an unresolved location, so that returns false. So does a signature other than BSJB (0x424A5342).

Next it reads the two versions and Reserved, then the Int32 length and that many bytes. The bytes are decoded as UTF-8 with the padding nulls trimmed. It skips the flags word, reads the UInt16 stream count and builds each StreamHeader from the reader. Offsets stay relative to the root. I still need to check that StreamHeader's constructor advances the same reader rather than a copy. A test should cover a wrong signature returning false, null trimming, the stream count, and the reader ending just past the last header.